In the Common helpers, some local variables have meaningless names, such as obj2 for the registry value that holds the browser version and textArray1 for the user-agent list. The list is also copied into a second variable for no reason. This makes the code harder to read and review. The same kind of cleanup is going on across the other Common helper files. The wanted outcome is clear, descriptive local names and no redundant copies, with behaviour left exactly the same.

The version lookup reads "Svcversion" from the registry key and falls back to "Version" when that value is null. It closes the key, then returns string.Empty if neither value exists, or the value's ToString(). It returns null when the key itself is missing. All of this hinges on a local called obj2, which tells the reader nothing. I'll rename it to version. The fallback order, the point where the key is closed and the three return cases all stay as they are.

In the user-agent picker, the string list is built into textArray1 and then assigned straight to list. After that, Random.Next(0, list.Count) picks an index. Two names for one object is just noise. I'll build the list directly into list and drop the extra assignment. Next's upper bound is exclusive, so the index range is unchanged. It still covers every entry, and the entries themselves stay the same. I'm not reordering or editing the strings. Some of them contain odd spacing, such as "Version /5.0.2", but changing those would change output, which is outside the scope of a rename.

This matches the rest of the cleanup, which gives WMI locals, SafeStr constants and similar names meaningful names, and removes needless temporaries. No public signatures change, so callers need no updates. Tests, where they exist, should only confirm that nothing has changed. The version lookup should still prefer Svcversion, fall back to Version, and return empty or null in the same cases. The agent picker should always return one of the listed strings.